The shared eDBMS enumeration now uses prefixed member names, such as eAccess, eOracle and eSQLServer. Several classes still refer to the old names like Access, so the project no longer compiles. Update the remaining references so the build succeeds and every database keeps its current SQL handling.

This clsFunctions method checks App.NetObjects.Access.DBMS(App.Database.OLEDBConnection) in two places and compares the result with eDBMS.Access. The first check picks the nested-parenthesis join syntax that Access needs, using strOpen "((((" with a matching strClose per join. The second check rewrites "LEFT OUTER JOIN" to "LEFT JOIN". The enum member is now eAccess, so both Case labels fail to compile. The fix is to rename them to eDBMS.eAccess. I am not adding an alias for the old names, because other classes are already moving to the prefixed form (eOracle, ePostGreSQL, eSQLServerCompact) and one name per member keeps things consistent.

Behaviour must not change. The Access branch still has to produce the parenthesised joins and the LEFT JOIN rewrite, and every other database still falls through unchanged. A test should build the article-data SQL for an Access connection and check that the parentheses balance and that LEFT JOIN appears. I still need to search the project for any other old member names, such as CompactMDB, to confirm whether that one was renamed too.